The repository factory can only build an implementation through a constructor that takes nothing or only the startup info. A repository that needs other repositories, for example one that saves child rows through another repository, cannot be registered as a type and resolved. Such repositories should get the registered repositories they ask for, built with the same startup info as themselves. Types with the simple constructors should keep working as they do now.

Today Resolve looks up the registration for the interface and name, returns it directly when it is an instance, and otherwise creates the type on each call. It uses the ICoreStartupInfo constructor when startup info is given or when the type has no parameterless constructor. Any other constructor is ignored, so a repository that depends on another repository either has to new up its collaborator itself or cannot be made at all. The obvious wish is for ordinary constructor injection, limited to what this factory already knows about.

I plan to look for a constructor whose parameters are all either ICoreStartupInfo or interfaces registered under the default empty name, and which has at least one parameter other than the startup info. That last condition keeps the existing startup-info and parameterless paths exactly as they are. Among matching constructors I take the greediest one. Each repository parameter is resolved recursively with the same coreStartupInfo. The startup-info parameter gets coreStartupInfo, or SqlCoreStartupInfo.Empty when none was passed. I am not pulling in a full container, because the factory only needs to cover repositories it knows about.

Edge cases: only unnamed registrations count, so a dependency registered only under a name does not make a constructor eligible. Ties in parameter count fall to whatever order GetConstructors returns. Two repositories that depend on each other would recurse without end. Tests should cover a type whose constructor takes another registered repository, to check it gets a fresh instance with the caller's startup info, and a type with only the simple constructors, to check it resolves as before.